The snapshot quote request for the KeyEleven group returns 5, 10, 20, 120 and 250-day percentage changes, but not the 60-day change. Users can't see the 60-day percentage change in snapshots, which leaves a gap in the period-return series. It should be returned with the others.

The lookup maps each ResponseLookupKeys entry to a list of QuoteField values, and KeyEleven lists the period-change fields in ascending order: Change5DayPercentage, Change10DayPercentage, Change20DayPercentage, Change120DayPercentage, Change250DayPercentage. It then adds NCZJ and BLOCK_ACCER. The 60-day entry is simply missing from that sequence, so the field is never requested for this key. The fix is to put QuoteFields.Change60DayPercentage between the 20-day and 120-day entries. That keeps the ordering consistent, in case anything downstream relies on list position when it maps response values back to fields. That possibility still needs a look.

I'm assuming Change60DayPercentage already exists on QuoteFields, since no other file changes with this one. That is worth confirming. A test should check that a KeyEleven snapshot includes the 60-day percentage change alongside the other periods. It should also check that the neighbouring fields still parse to the right values after the insertion.